The 3D graphics translators, and a few view models, are full of explicit casts that do nothing useful. Examples are (NVector) on unit vectors and normals before arithmetic, and a cast of vm to InstrumentToyViewModelBase just to read Type. These make the geometry code hard to read. Clean them up so the expressions read naturally, with no change in what gets drawn.

In this translator the RCMM/VisionCMM readiness check casts vm to InstrumentToyViewModelBase twice to read Type. The guidance-point cylinder frame and the guidance arrow endpoint both cast a normal to NVector before multiplying it by a scalar and adding it to or subtracting it from a point. The translator probably already has vm typed as the instrument view model. The cast form suggests that the unit-vector types (guidancePoint.Normal, guidanceRayWithUnits.normal) can be multiplied by a double directly. I need to confirm that before I drop the casts. If NUnitVector times double came from an implicit conversion to some other type, the result type could change and overload resolution could shift.

The same pattern runs through the other translators and view models. There are casts on framez, direction, vec.Delta, zAxis, the IExposeToy cast before GetToy, the ToyViewModel<CloudToy> casts to reach Facade and Toy, and the NTransform cast on GetCloudToWorldOrIdentity. All of these should go in the same pass. I am removing casts rather than adding helper methods, because the operators exist, and a wrapper would just add another name. A test should pin the guidance arrow's second point as start + normal × distance and the cylinder frame's origin as point − normal × 1.5, using a unit normal along a non-axis direction. A check that RCMM and VisionCMM still return early when ReadyToMeasure is false would also help.